When the program shuts down it never stops its auto-download worker. That thread is left running after exit, and the startup test only gets by because it sets a very long download wait time to keep the leftover worker asleep. Every background worker should end with the program, and the test should confirm that without the workaround. Two more behaviours need coverage in the same tests. A patient import row with fewer columns than usual should still import, with the missing fields empty. The Orders output log should show each entry's timestamp in the configured date and time style.

Today the startup test sets `download_waittime` to "100000" before it builds `EmrUIBase`. Its comment says the program never stops its download worker, so the long wait just keeps the abandoned thread idle. The shutdown path already stops and joins `m_ThreadxwmQueHandler`, `m_ThreadxwmOutQueHandler` and `m_ThreadAutoAccept`. `m_ThreadAutoDownload` gets no matching block, and that omission is the whole cause. I am adding a stop-and-wait for it right after the auto-accept block, in the same pattern: `Stop()`, then `WaitForExit(-1)`, with log lines. Once that is in, the test no longer needs the wait-time override, and I remove it. Leaving it in would hide a regression.

The test needs to prove the point, not just stop relying on it. I keep the constructed `EmrUIBase` in a local and, once the constructor returns (by then the program has run its whole lifetime and shut down), check each of the four worker fields. Those fields are private, so I read them through reflection with `BindingFlags.NonPublic | BindingFlags.Instance`, cast them to `ThreadProcImpl`, and assert `WaitForExit(0)`. I could add a test-only accessor instead, but that widens the class for no user benefit. Reflection keeps the production surface as it is, and the field names become part of what the test checks. I pass zero to `WaitForExit` on purpose. Shutdown already waits without limit on each thread, so a thread still alive at this point is a real bug, and the test should fail at once rather than hide it behind a grace period. I pass the field name as the assertion message so a failure says which worker survived.

There is one edge I need to confirm. If any of the four fields is null in this configuration because that worker never started, the cast-and-call throws instead of reporting cleanly. I expect all four to start under the test's parameters, but I should check the start-up code before relying on it. If one can legitimately be absent, the assertion has to tolerate null.

The import test gains a row with only two fields, "P300,Short". I assert that `ReadPatient("P300")` comes back with an empty `patient_lname`. That pins the behaviour that a short row still produces a patient and the missing columns come through as empty, rather than the import throwing or dropping the row. I still need to look at how the import code splits rows, and whether it indexes past the end of the fields it has. If it does, that code needs to treat missing columns as empty. The other expectations in that test (the no-MRN row skipped, P200 kept as "Old") should hold as they are.

For the Orders output log, the "download" entry used `DateTime.Now`, so its displayed text could never be asserted. I give it a fixed timestamp of 14 March 2024, 09:05 and assert that the first column reads "03/14/2024 09:05". That ties the column to the configured date and time style rather than whatever default conversion the list might use. I still need to confirm how `dOutputLog` formats the timestamp today and that the test setup's style produces exactly this string. The "result" entry can keep `DateTime.Now`, because the dialog filters it out and the test still expects a single row.

Together these checks pin three things: every worker has exited once the program returns, a short import row yields empty fields instead of failing, and the log timestamp follows the configured format.